The static helper on StoryBoardPopup that shows a storyboard image with text is spelled ShowStoyBoardWithText, with a letter missing from "Story". The typo is easy to miss and mistype, and it spreads to every level that calls it. The method and all its callers should use the correct spelling.

StoryBoardPopup exposes a public static method that opens the popup and stores the image path, text, voice path and seconds. Its name is misspelled as ShowStoyBoardWithText. Level managers such as PartyDecoaManager and the car repair level call it inside their ShowSceneLock callbacks and hook onCloseEvent. The fix is a plain rename to ShowStoryBoardWithText, with no change to parameters or behaviour.

I could keep the old name as an obsolete forwarding wrapper. But this is a static method inside the game, not a published API, so renaming it and updating every call site is cleaner than leaving an alias behind. Every caller has to change in the same step or the project won't compile. Besides the two level managers I know about, I need to search the whole project for "ShowStoyBoard" so no other level is missed. No new test is needed. A clean compile shows the rename is complete, and opening one level should confirm the storyboard still appears and its close listener still runs.